The edit-payment-date screen in bill pay has fallen out of step with the calendar and date-info code it relies on, and it probably no longer builds. Picking a new payment date should again show the calendar with the right processing window, highlight the range from the chosen date to its post date, and enable the Update action. Without this, members cannot reschedule a payment.

Right now the view model builds its CalendarViewModel from the date info's availability flags, holidays and MinDaysOutForStandardService. When a date is assigned, it sets CalendarViewModel.PostDate from ManagePaymentContainer.Current.DateInfo.CalculatePostDate(value, calculateOverride: true) and turns on CompleteUserCommand. The calendar class is getting a real PostDate property. Its setter moves SelectedIndexRange to the span from the selected date to the post date, but only once SelectedDate is no longer DateTime.MinValue. The calendar is also getting ContainerDates and GetNextAvailableDate. The calendar's processing window should come from the date info's ProcessingDuration, so I pass that to the constructor instead of MinDaysOutForStandardService. I'll check that the constructor's last parameter expects that value and unit. I'll also pass the override flag by position, because the parameter's name in CalculatePostDate is probably changing and the named argument would break. The ReviewPayment using looks unused here, so it goes.

The comment already warns that PostDate is recomputed on every assignment, even when SetProperty sees no change. It also says CalendarViewModel must exist before that runs. The constructor creates it before anything else can set a date, and I leave that order as it is. A test should check three things. The calendar is built with ProcessingDuration. Assigning a date sets PostDate to CalculatePostDate(value, true). After that the Update command stays enabled. When SelectedDate is still MinValue, setting PostDate must leave the range untouched.